When a user opens a workbook that turns out to be unreadable, the spreadsheet still switches its recorded file path and name to the failed file, so a later Save can target the wrong file. Other failures are also dropped without any message. A failed open should leave the current path and name as they were, and the user should be told why it failed.

The open command reads the chosen file into a byte array, then passes a MemoryStream over those bytes to WeltaTro.Open. At present WeltaTro.FilePath and WeltaTro.FileName are assigned inside the read block, before Open runs, and the existing comment admits they change even if opening then fails. In the catch block, only an IOException whose message contains "The process cannot access the file" gets any response, a read-only prompt. Every other exception, such as a corrupt or unsupported workbook thrown from Open, passes silently while the path and name already point at the bad file. I probably want to check how FileSaveCommand uses FilePath to confirm how much damage that causes.

The fix is to move both assignments after the Open call, so they run only when Open returns normally, and to update the comment to match. In the catch block I add an else branch that shows ex.Message through DisplayMessageBox with the Warning caption and an OK button. The read-only prompt and the isOpenReadOnly handling that follows stay as they are. A test should open a corrupt file, then check that FilePath and FileName keep their old values and that a warning appears. It should also check that a file locked by another process still gets the read-only prompt.